The splash proxy update code is harder to read than it needs to be. A local called `mean` actually holds the proxy's size and is used as the transform scale. Several casts to float sit on values that are probably already float. One call site spells out a namespace qualifier that is probably unnecessary. I want the names and expressions to say what they mean, so the code is easier to maintain. The behaviour must not change at all.

Right now `SplashProperties.Proxy` fills two outputs, `mean` and `centre`. The `mean` value goes straight into `transform.localScale` and into the √3 diagonal passed to `CameraRig.Pick`. The comment even calls it the side of a cube, so "mean" misdescribes it. I'll rename it to `scale` and update that comment to match. `centre` is declared float, so the `(float)centre` cast in the `SunDirection` argument does nothing, and I can drop it. The `(float)(sea + centre)` cast can only go if `sea` is float too, which is probably the case. I'll confirm that before removing it, because a double there would make the multiplication with `Vector3.up` fail to compile. The extra parentheses around the `Math.Sqrt` cast can go as well.

The `AerialPerspective.Apply` call carries a `VFXReconfigured.` prefix. Before I shorten it, I still need to check that the bare name resolves to that same type through a using directive or the enclosing namespace, and not to some other `AerialPerspective`. Related files get the same treatment: misleading locals renamed, `[System.FlagsAttribute]` shortened to `[System.Flags]`, and redundant qualifiers on `List`, `Type` and `WarheadInfo` removed. None of this should change runtime results. A check should confirm that the proxy's local position, scale, picked camera target, sun direction and aerial-perspective endpoints are identical for a given frame.